Malta, country 0, has no entry in the flag UV lookup, so it falls through to the default UVs while its sprite uses a fixed rectangle. The flag then shows the wrong cell or a mismatched region. Malta's UVs should cover the same area as its sprite.

GetFlagUVsForCountry switches on the country id and, for most countries, returns GetUVsForFlagPosition for a grid cell. Its doc comment says the cases must stay in step with GetFlagSpriteForCountry, yet country 0 has no case and gets the default. According to the comment I am adding, the Malta sprite is the fixed rectangle (0, 0, 62, 38). It does not sit on the regular flag grid, so I can't just call GetUVsForFlagPosition. I'll return four explicit UVs instead. Following that comment, the UVs are the rectangle at double scale: x 0..124 over a width of 1024, and y 0..76 measured from the top of a 512-high texture, so v runs from (512-76)/512 up to 1.

The vertex order is bottom-left, bottom-right, top-left, top-right. That probably matches what GetUVsForFlagPosition returns, but I should check it. The dimensions 1024×512 and the doubling also need checking against the actual atlas texture size and the sprite's pixels-per-unit. I'll update the doc comment too. A test should assert that case 0 yields exactly these four values, and that they map back to the sprite's rect scaled by two.